The main form test only checks that the ribbon control is visible, so it would pass even if the ribbon tabs did nothing. It should confirm that selecting a ribbon tab shows that tab's panel and hides the others, so broken tab navigation fails the test.

The test opens the main form and checks the Persian date label, then asserts only that ribbonControl1 is visible, and then checks the transport-in image and its label. A visible ribbon says nothing about whether clicking a tab switches panels, so a wiring error between tabs and panels would go unnoticed. I want the test to act like a user: click ribbonTabItem4 through the Ui helper and then assert that ribbonPanel4 is visible and ribbonPanel1, probably the default panel, is hidden.

I fetch the tab with Ui.Field<object>, not Control, because a ribbon tab item is probably not a WinForms Control. I still need to check that Ui.Click accepts that type. The panel visibility check is the real claim here. Visible on a child also depends on its parents being shown, so the form must be displayed, which the earlier visibility checks suggest it already is. The image and label checks stay unchanged.